DescriptiveButton2 has three visible defects. Its tooltip never shows the text assigned through ttText, because that text arrives after construction. When the caption cannot fit in 68 pixels even at small sizes, the font-shrinking loop in painting can run the size down past one point and never end cleanly. And when the button is disabled, its top image is drawn at the full height at the left edge, so it overlaps the caption and sits off-center. Tooltips should follow ttText, painting should always finish, and the disabled image should match the enabled layout.

Right now the constructor makes a local ToolTip and calls SetToolTip with ttText. At that point ttText is still null. The setter only stores m_ttText, and nothing keeps a reference to the tooltip, so a caption set later never reaches it. I'll hold the ToolTip in a field, m_toolTip, and call SetToolTip again from the setter. Creating a new ToolTip on each set would also work, but it would stack up components on the same control. Because the constructor assigns the field before any setter can run, the setter doesn't need a null check. The designer probably sets ttText after construction, which is exactly the case this fixes.

In painting, the loop `while (textWidth > 68)` subtracts one from fontSize and builds a new bold Font each pass. If the caption never fits, for example a long unbreakable word, nothing stops it, and the size goes toward zero, which Font rejects. I'll add `fontSize > 1` to the condition. A caption that still doesn't fit then simply draws at one point. That is ugly but finite, and I'd rather accept overflow than fail painting. The fonts created in the loop are not disposed; that is a separate cleanup and I'm leaving it alone.

The disabled branch resizes TopImage to Height - 10 square and draws it at (5, 5), so it ignores labelRegionHeight. I'll use the same size and x offset as the enabled DrawImage call: Height - 10 - labelRegionHeight, centered horizontally, y at 5.

Tests should cover three things. A tooltip should return the value set after construction. An overly long LargeText should paint without hanging. With Enabled false, the drawn image should stay above the caption region and be centered.